PlayerInfoManager has accumulated a few throwaway locals that hold a value only to pass it straight on: the loaded weapon scene, the score being uploaded, and the vermine repository instance. The reward calculation also has a redundant float cast. The goal is tidier code that reads more directly, with loading, score upload, reward amounts and unlocking all behaving exactly as they do now.

In the weapon loading loop, the result of WeaponRepository.Instance.LoadWeapon(i) goes into a local and is then stored in WeaponScenes[i]. The score upload puts GetScore() into a local just to pass it to UploadScore. UnlockAllVermines takes VermineRepository.Instance into a variable only to call GetAllIds once. Each of these adds a line with no information, so I inline them. The call order and how often each call runs do not change, so there is no behavioural effect. In particular, GetScore still runs only inside the IsPlayerConnected branch.

In the research coin reward, the expression casts both count and n to float. Once count is a float, n is promoted to float anyway, so the second cast does nothing and I drop it. The operand order and the final int truncation stay the same, so the amount stays the same. That holds as long as n is an integer type, which the surrounding "count / 10" comments suggest, though I should confirm its declaration. Nothing else needs changing. Any existing test that checks reward amounts for a few counts, such as zero and a non-multiple of ten, should still pass unchanged.